In the annotation base class, the helpers that set an annotation's Rect from a page-space rectangle and that read or write a line ending in the LE array have one-letter names: o, h and i. Their call sites, such as the start and end line-ending properties and the appearance code that sets the rectangle, are hard to read and review because the names say nothing. We want these helpers to have names that describe what they do. Their signatures and their behaviour should stay exactly as they are now.

The three private protected helpers already have doc comments that say what they do. The first sets Rect from a rectangle in page space, with y measured down from the top of the media box, and takes the rectangle as it is when there is no page. The second returns the LineEndingStyle at index 0 (start) or 1 (end) of LE, and returns None when the array is missing or the index is out of range. The third writes one ending into a fresh two-element array built from the current values. It returns false when the value is already set, and callers use that result to decide whether to call UpdateAppearanceStream. The names o, h and i do not match any of this, so I am renaming them to SetPageRect, GetLineEnding and SetLineEnding.

This is only a rename. I am not changing the bodies, the accessibility or the return contract. SetLineEnding still calls GetLineEnding for the equality check and for both current values. The same cleanup is going on across the codebase: GcGraphicsExt gets DrawRect and DrawPolygon, DestinationTree gets ByKey and MarkChanged, CidGlyphMap gets Identity and GetGlyphId, and the reader helpers get BeginRead, EndRead, DataOffset and Id.

Every derived annotation that calls o, h or i has to be updated, including the line annotation's rectangle setup and its start and end ending properties. Other subclasses probably call them too, so I should search the project for any remaining uses. Existing tests should pass unchanged. If a test is added, it should check that setting an ending to its current value returns false and leaves LE untouched, and that setting the end ending preserves the start ending.